The About test closes its modal dialog with a one-off timer that it builds by hand. The new wizard tests will also click things that open modal dialogs, and they have nowhere shared to get the same close-and-inspect behaviour. Without that, a test either blocks on the dialog or copies the timer code again. The tests need one common way to run an action, close the dialog it opens, and report what the dialog said.

Right now the About test starts a Forms Timer with a 100 ms interval. On each tick it finds an open About form and closes it; meanwhile, once the timer is started, the test sends the WndProc message and then stops the timer. Because the dialog is modal, the call blocks, and only the timer, firing inside the dialog's message loop, can end it. The wizard tests will probably hit confirmation or error dialogs whose form types are not the same, so I will match the form by title rather than by type. The helper returns the dialog's control texts joined with spaces instead of returning the form itself. A closed form is a poor thing to keep inspecting, and a string is enough for Contains checks.

If no dialog opens, the helper returns null and the caller can assert on that. The timer is stopped after the click returns. If the click throws, though, the timer stays running, and I may need a try/finally. The About test moves onto the helper with the title "About...". Its System.Linq import goes away. I need a Timer alias here to avoid a clash with System.Threading.Timer. The About test should still see "Version" in the returned texts.